The shared enums used by the data-entry controls, such as the numeric format type, are now defined once in the root `Dalratra` namespace. Forms across the application still refer to them through the older nested namespaces. This form's numeric fields name the format type as `Dalratra.Controls.EnterDataXtra.IFormatetype`. Other forms use `Dalratra.Classes.IFormatetype`, or similar paths for the date and filter enums. These references no longer resolve to one type, so the project will not build cleanly. The forms should use the single shared definition, and leftover imports that no longer apply should go.

Today this form's designer code sets the `FormatType` of every numeric entry field to `Dalratra.Controls.EnterDataXtra.IFormatetype.Quantity`. That covers the weight, width, quantity, height and length fields in each of their numbered variants. The enum lives in the root `Dalratra` namespace now. Every fully qualified reference through `Controls.EnterDataXtra` points at a path that probably no longer holds the type, so the form fails to compile. Other forms have the same issue in slightly different shapes. Some use `Dalratra.Classes.IFormatetype`, others `Dalratra.Classes.DateFormats`, `Dalratra.Classes.IDateType` or `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`. The consolidation plainly touched all of these enums.

The fix is to rewrite each qualified reference to `Dalratra.IFormatetype.Quantity`. I could rely on the `using Dalratra.Controls.EnterDataXtra;` directive and shorten the names. But this is designer-generated code, and the designer always writes fully qualified names and will regenerate them on the next save. So I keep the fully qualified form and only correct the namespace. That keeps the file stable when the form is reopened in the designer. A type alias or forwarding enum in the old namespace would be worse. It would keep two names for one concept alive and hide the stale references rather than cleaning them up.

Only the enum's namespace changes. The member stays `Quantity` on every field, and none of the neighbouring property assignments change. `DefaultValue` stays 0, `FormatCostom` stays "Free", `Id` stays empty, and `IsNeeded` and `IsUnique` stay false. Runtime behaviour of the fields should therefore be identical, as long as the consolidated enum keeps the same members and underlying values. That still needs a look. If a member's numeric value shifted during the move, any persisted or serialized settings could map differently, even though the source compiles.

While I'm in the file, I'll drop the `using Dalratra.Reports;` and `using Dalratra.Data;` directives. Those namespaces are probably emptied or reorganised as part of the same restructuring, and if either no longer exists the directive is itself a compile error. Before removing them I have to confirm that nothing else in this file uses a type from those namespaces without qualification. Otherwise I'd be trading one compile error for another. `Dalratra.Controls.EnterDataXtra` stays, since the control types themselves, such as the numeric entry control, presumably still live there.

The same sweep has to cover every form that references the moved enums. That means the warehouse, HR, gym and tools data-entry forms, including date format and date type assignments and the custom security filter on the search control. One of those forms also imports `Xtra.Base`, which probably should go as well. I should search the whole solution for the old qualified names rather than trusting the compiler's first batch of errors. Designer files can hide many repeats, and this form alone has a dozen of them.

For verification, the key thing is that the solution builds with no remaining references to the old enum paths. Opening this form in the designer and saving should leave the file unchanged apart from formatting. A small check that a numeric field configured with `Quantity` still formats input the same way would confirm that the enum values carried over intact.